The staff and pre-admission queries use outdated categories. Non-teaching staff come back with the Manager role, which is wrong: they are support staff, not managers. The pre-admissions check also needs to match the current MemberTypes flag for pre-admission students, so that pre-admission students are still fetched when requested.

Right now, when the staff XML is mapped, anyone whose IsTeachingStaff element is present and not "T" gets SyncGateway.Roles.Manager. Everyone else gets Teacher, including staff with no IsTeachingStaff element at all. Labelling every non-teacher as a manager is simply the wrong role. I'll map that branch to SyncGateway.Roles.SupportStaff and keep the null-or-"T" test as it is, so a missing element still means Teacher. The pre-admissions guard tests membersToGet against MemberTypes.Preadmissions. I'll switch it to MemberTypes.PreAdmissionStudents, which is probably the current name for that flag. The bitwise test stays the same, so callers asking for that member type still reach the cached XmlPreadmissions fetch.

Other usages of Roles.Manager and the old enum member elsewhere in the project still need checking. A test should pin down three things: non-"T" staff map to SupportStaff, a missing element or "T" maps to Teacher, and requesting PreAdmissionStudents goes into the pre-admission branch.